The query that looks up a work order's existing work-center associations for a given workflow row does not return the right rows. It types the work-center GUID as a byte and compares the work order's OrderGUID against the workflow's GUID as well as against the work order's own GUID, so it effectively never matches. The lookup should find the association rows for this work order whose work center and time frame match the flow row, so that existing associations are recognised.

Right now the WHERE clause on tblWOWorkCenterAssoc has three conditions. The first compares WorkCenterGUID to the flow row's WorkCenterGUID but declares the parameter as DbType.Byte, which does not fit a GUID value. The second compares OrderGUID to the flow row's WorkFlowGUID. The third compares OrderGUID again, this time to p_workOrderGUID. A row can only pass both OrderGUID checks if the workflow GUID equals the work order GUID, which should not happen. So the select probably comes back empty, and the caller then treats existing associations as missing. It looks as if the DbType and the column in the first two conditions got mixed up: Byte belongs to a time-frame column, and the second condition should constrain something other than the order.

I keep the three-condition shape and fix each part rather than dropping the second condition. WorkCenterGUID goes back to DbType.Guid. The second condition compares Time_Frame on the work-order association to Time_Frame on the flow row, as a Byte. The OrderGUID condition against p_workOrderGUID stays as the only order filter. That makes the key work order plus work center plus time frame, which I believe is the association's natural key. I still need to confirm that both schema classes expose Time_Frame.

The comment above these conditions says the flow row must carry the work-center and workflow columns. After this fix it needs the work-center and time-frame columns instead, so that comment needs updating, and callers building p_drFlowFields need a look. A null Time_Frame on the flow row also needs checking against how AddSQLExpression handles DBNull. A test should seed associations for one work order with two time frames on the same work center and assert that only the matching one comes back.